The COM interop surface for CDOCLib is incomplete. Managed callers cannot use the certificate-query and LDAP-query coclasses through the usual interface-with-CoClass pattern, so they cannot write `new CertQuery()` or `new LDAPQuery()`. The LDAP query's event interface is also not exposed for subscription. On top of that, the event provider's `Dispose` calls a cleanup routine that does not exist, so the file does not compile. The library needs to build, the coclasses need to be usable, and event connections need to be released properly.

At the moment the namespace declares `_ILDAPQueryEvents_SinkHelper`, which implements `_ILDAPQueryEvents`. The file also has an event provider whose `Dispose` calls `this.Finalize()` and then `GC.SuppressFinalize(this)`. Nothing defines `_ILDAPQueryEvents`, and the provider has no `Finalize` method. The sink helper and `Dispose` therefore refer to members that are missing, and `CertQueryClass` and `LDAPQueryClass` have no coclass interfaces pointing at them.

I will declare `CertQuery` and `LDAPQuery` as `[ComImport]` interfaces. Each gets a `[CoClass]` attribute naming its class and its own GUID, so `new` works on the interface in the usual interop way. `_ILDAPQueryEvents` becomes a dispatch interface (`InterfaceType(2)`). `_ILDAPQueryEvents_Event` carries `ComEventInterface`, linking the source interface to `_ILDAPQueryEvents_EventProvider`, and `LDAPQuery` inherits it together with `ILDAPQuery`.

For cleanup I am adding a public `Finalize` to the provider rather than a destructor, because `Dispose` already calls it by that name. If `m_ConnectionPoint` is non-null, it unadvises every sink helper in `m_aEventSinkHelpers` by its `m_dwCookie` and then releases the connection point with `Marshal.ReleaseComObject`. Every exception is swallowed, since teardown can run after the COM server is gone and must not throw out of `Dispose`. The null check covers a provider whose connection point was never set up. I should confirm that the provider's field and type names match these references, and that the events interface declares the methods the sink helper needs. A test should construct `LDAPQuery`, attach and detach an event handler, dispose the provider without an exception, and check that each cookie gets unadvised.